The PV module control can only be created empty today, so the roof editor and the automatic layout have to build each module and then set its parent, size, orientation, string and inverter wiring, height, module type and alignment one by one. That is long-winded and easy to get wrong. Modules should be creatable in one step for three cases: restoring a module with known wiring, laying one out from its size in cm at a location, and placing one by the automatic layout. Also, the module type is stored as a yes/no value, which cannot hold a real module type; it needs to hold one.

Right now PVModul has no constructor of its own in this part of the class. Every caller has to create a bare control and then assign the parent RoofElemente, the add-module delegate, the orientation flag and the string fields piece by piece. The ModulTyp property is declared As Boolean, which is wrong for what it is meant to carry: a module type object. Any caller that wants to attach an actual type has nowhere to put it. So I add constructors that cover the ways modules come into being, and I widen ModulTyp to Object.

The main constructor takes the parent, a size, the delegateAddModulNachReferenzModul callback, orientation, the three strang values, the inverter, the inverter number, the height in metres, the module type and the alignment. Many of these arrive from stored data or from callers that may not have a value yet. So I type most of them As Object and apply each one only when it has the right form. Size is set only when TypeOf says Size. Hochkant is set only when the value is a Boolean. The strang and WR numbers go through IsNumeric before CInt. The inverter goes through TryCast to IWechselrichter. Anything else leaves the member at its default. I could use strongly typed overloads for every combination, but that multiplies signatures. The Object-with-guards style keeps one entry point and makes "not known yet" expressible as Nothing.

The second constructor serves layout from a portrait size in cm. It chains to the first with Nothing for the size, because the drawn size should follow from Size_cm rather than be given in pixels. Here the strang values and the inverter are strongly typed, since this caller always has them, and they pass the IsNumeric and TryCast checks unchanged. After chaining, it applies the background image, Size_cm, Location, the spacing in mm (m_Modulabstand_mm) and positionInPixel, again only when the types match. The order matters: Size_cm is set after the base initialisation so any size it derives wins.

The third constructor is for the automatic layout. It sets the parent and orientation, and stores the position in mm. It replaces only the vertical part of m_Modulabstand_mm, keeping whatever width it already has, with CInt of the decimal spacing. CInt on a Decimal rounds to the nearest integer, with halves going to even, so fractional millimetres get rounded rather than cut off. The external-calculation argument is accepted for callers but not used yet.

Other things to check. The fields m_Hochkant, m_StrangNummerFortlaufend, m_StrangColor, m_StrangNummerWR, m_WRNummer, m_Wechselrichter, m_HoeheZ_m and m_PositionInMM, plus parentRoofElemente and positionInPixel, are probably declared in the other part of this partial class. I need to confirm that the strang fields really start at -1, as my summary comment promises. I also need to keep the explicit parameterless New, since the designer and existing code rely on it. Because ModulTyp becomes Object, any code that reads it as a Boolean or tests it in a condition needs a look, probably in the string wiring and the save/load paths. Those uses will fail or convert silently once non-Boolean values appear.

Tests should cover these cases. Passing Nothing or a non-Size for the size leaves Size untouched. Non-numeric strang arguments leave the defaults in place. A non-inverter object gives a Nothing inverter. The second constructor ends with Location, Size_cm and positionInPixel as given. The third keeps the existing horizontal spacing and rounds the vertical one. ModulTyp keeps an arbitrary object exactly as passed.